Two teleports that point at each other currently send an actor back and forth without end, because each teleport triggers the other's step handling. This should never happen. Instead, the actor should land on the second teleport and stay there, and that teleport should record it as present. This applies to both plain and activable teleports, and to mixes of the two.

An activable teleport also keeps stale occupancy if the actor arrived while the teleport was off and leaves after it was switched on. It should clear its occupancy on leave whatever its state.

Right now `ActivableTeleportTile.OnStep`, when activated, checks `tile.CanEnter(actor, MoveDirection.INVALID)`, moves the actor and calls `tile.OnStep` on the target. The existing comment already admits that two active teleports aimed at each other recurse with no end, and `TeleportTile` does the same. I want a single record, shared by both teleport kinds, of which teleports are sending an actor at this moment. I'll put it as a static set on the base `Tile`. Each teleport skips any target in that set, adds itself around its call to the target's `OnStep`, and removes itself afterwards. I prefer this to threading a visited list through `OnStep`, which would change the signature on every tile. I also prefer it to a hop counter, which would leave the actor at an arbitrary point.

When the way back is blocked, the target's refusal path takes over. For `TeleportTile` that path marks the actor present, so it really stays on the second tile. Longer loops such as A→B→C→A stop on the last tile before the repeat.

Separately, `OnLeave` only clears `playerPresent`/`actorPresent` when `isActivated` is false. An actor that arrived while the teleport was off, and leaves after it was switched on, therefore leaves the flags stuck. Clearing them unconditionally fixes that. Tests should cover a plain pair pointing at each other, asserting the actor ends at the second one and that it reports as a ghost obstacle. They should also cover an active activable teleport aimed at a plain teleport that points back.